Several test classes in this test suite each keep their own private copy of the same little helper. It creates a named GameObject and parents it under another one. ScreensTests, WidgetsTests and CoreTests all define it identically. The copies can drift apart over time, and every new test class that builds object hierarchies is tempted to paste it again. I want one shared definition that all test classes use, with every existing test behaving exactly as before.

Right now ScreensTests and WidgetsTests each declare a private static Child(parent, name). It makes a new GameObject with that name, sets its transform.parent to the parent's transform, and returns it. CoreTests has a private static helper with the same name and signature, and it starts the same way. The tests in ScreensTests use it to build their hierarchies: FriendBaseControl's prev/next arrows, the children of a Grid parent, and the dot sprite on FriendChatHint. WidgetsTests uses it for the CheckBox's box and go children. Nothing is wrong functionally. The problem is only duplication.

The simplest fix is to keep the copy in CoreTests, raise it from private to internal, and delete the other copies. Call sites then go through CoreTests.Child. I could instead move it into a new dedicated helper class, or put it on Host, since these classes already call Host.Reset. But CoreTests already owns the definition, so widening its visibility is the smallest change and adds no new type. Internal is enough because all the test classes live in the same assembly. Before deleting the other copies I still need to confirm that the CoreTests body really matches them line for line.

Other files that still carry their own Child copy should probably get the same treatment, so I need to look through the rest of the test project. No new test is needed. The existing ones already pin the behaviour: after the switch to the shared helper, the arrow paging, grid centring with a hidden child, chat hint and CheckBox tests should all pass unchanged.